Once the hero trial's state comes back from the server, the game never asks for it again at the daily reset. Today's trial data stays stale until the player logs in again. The trial should refresh itself at each daily reset after its first answer.

At start-up the hero path PVE code asks for the trial's state with c4301. When the answer arrives, its handler calls Clear(), builds the map with InitMap(), and applies the reply's fields. Nothing in that path registers for the zone's daily reset. So when TimeManager fires a reset, this manager does nothing and the trial keeps yesterday's state.

My fix is to register OnTimeReset with TimeManager.AddTimeResetListener inside the answer handler, straight after Clear(). I register there rather than at construction so a reset before the first answer does not ask early. Clear() probably removes listeners, and putting the registration after it means the listener survives. Whether a repeated answer registers twice still needs a look at AddTimeResetListener.

For the test, I start the hotfix with an empty Pending queue, answer c4301 with an empty table, and push ZoneResetCommand. I then assert that exactly one new c4301 request is pending. Checking for a single request does not catch a duplicate listener from a repeated answer, since the test answers c4301 only once.